The header user control shows the member's name, surname and login name as raw markup. If any of these contain characters such as <, > or &, the page renders them as HTML or shows broken output. The text should appear exactly as the member typed it.

Right now `ltrUser.Text` is built by joining `MEMBER.NAME`, `MEMBER.SURNAME` and `MEMBER.LOGINNAME` with spaces and parentheses. A Literal outputs its text as-is, so anything markup-like in those fields reaches the browser as markup. The friend-invite and message-count texts nearby are built from counts plus fixed Turkish strings, so they don't need the same treatment. This one is built from free text the member enters.

I'll wrap the whole joined string in `HttpUtility.HtmlEncode`. The spaces and parentheses I add encode to themselves, so the visible format stays the same. I could instead set the Literal's Mode to Encode. But that setting lives in the control's markup, and it would also affect anything else assigned to `ltrUser` later. Encoding at the assignment keeps the fix local. I still need to confirm that `System.Web` is imported in this file for `HttpUtility`. I should also check whether any other code already encodes these fields, because encoding twice would show entities like &amp;amp; on the page. A test should set a name like "<b>Ali</b> & Co" and check that it shows as literal text inside the page.